The per-user activities quota check does not flag users who exceed their activities quota. It looks at the wrong stored length category. Users over their activities limit should be detected and reported with the "UserDBQuotaActivitiesOverMax" message, just as the documents and team quotas already are.

The personal-quota query joins twofDBLengths against the user's Personnel record. For the activities branch, it compares DBLength_Length / 1000 with Personnel_ActivitiesQuota, but it filters DBLength_Key on UserDBQuotaTypes.ActivitiesWithAttachments. The switch that maps a quota type to a message key is keyed on the same ActivitiesWithAttachments value. If the length rows for activities are actually stored under the Activities key, the query never returns the user's activity row. Even if it did, the message mapping would not match. So the activities quota is effectively never enforced. I will check how the length rows are written so that I confirm Activities is the key actually recorded.

The fix is to use UserDBQuotaTypes.Activities consistently in both the SQL filter and the switch case. Both places have to change together. Otherwise a returned row falls through without the "UserDBQuotaActivitiesOverMax" key. I am not adding a separate case for ActivitiesWithAttachments. That would keep a category that this check does not store lengths under.

The comparison itself stays as it is. It is strict, "> Personnel_ActivitiesQuota", and it skips quota 0. That differs from the team query, which uses ">=". I am leaving that difference alone here.

A test should store an activities length above the user's quota and expect the "UserDBQuotaActivitiesOverMax" result. It should expect no result at exactly the quota, and no result when the quota is 0.